The start page index code uses a bare -1 to mean "version not read yet." The same value appears separately where new or changed entries are created and where NeedsInfo checks for unread entries, and the two have to stay in step by hand. A local queue in the scan loop is named "argument," which says nothing about what it holds. I want the pending marker to be one named value on the entry type and the queue named for what it is, with no change in behaviour.

The scan loop builds a Create call with RevitVersion -1 for any entry that is new or changed, and NeedsInfo treats RevitVersion == -1 as "still needs its info read." A failed read stores version 0, which counts as read, so the difference between 0 and -1 carries real meaning. Only the comments say that. If one literal were edited without the other, entries would either never be read or be read again on every pass. I'll add a named constant, VersionPending, on StartPageEntry and use it in both places. The entry type is the right home because the value is a state of the entry. It should not be a private constant in this class, since other code that reads RevitVersion may need the same marker. It is probably worth checking the project for other -1 comparisons against RevitVersion. I'll also update the comment beside Create so it names the constant.

The queue that drives the fallback order is called "argument." It holds pending positions sorted by Modified in descending order, so I'll rename it newestFirst. Prioritized keys still go first through NextPrioritized, and the Remove check still skips positions that were handled early. None of that logic changes.

This is pure renaming, so any test only needs to pin down behaviour that already exists. A new entry must come out of the scan with RevitVersion equal to VersionPending and be reported by NeedsInfo. An entry stored with version 0 must not be retried. The pending queue must still process entries newest first when nothing is prioritized. VersionPending must equal -1 so that existing stored data keeps its meaning.